Item option values in the item-make popup come out wrong, or throw, on devices whose locale uses a comma as the decimal separator. The min and max percentage ranges and the minimum values read from the option table should parse the same way on every device. Table data is written with dot decimals, so a player's region setting must not change what they see.

In PopItemMake, each option value from the table (_optionTable.minValue, optionData.minValue and maxValue, itemOptionTable.minValue) goes through a bare float.Parse. That uses the current thread culture, so on a locale with a comma decimal separator a string like "0.05" is misread or throws a FormatException. Either way the percentage display and the computed minValue break. The fix is to pass CultureInfo.InvariantCulture at every one of these parse sites. The same bare pattern shows up across other table loaders and UI code, such as PopupItemToolTip, StaticFunction and EquipGrowTable, so they should all be fixed the same way. I'm not switching the whole app's thread culture, because that would also change how numbers display to the player.

The display formatting with string.Format("{0:0.0}") still uses the current culture, so a comma locale will still show commas. That is fine, because this is output, not parsing. A test should set the thread culture to one like de-DE and check two things. Parsing "0.05" must give 0.05, so it displays as 5.0 in that locale's format. Parsing "0.12" must also come back right rather than throwing.